Several local variables in the panel and FSUIPC helper code have names that describe something other than what they hold. The gross weight shown on the status panel is stored in a variable called `grossTime`, and the flight duration is stored in `dula`. Similar mislabels exist elsewhere: an approach-switch reading is called `iFcu_Bat`, an autopilot switch reading is called `cas`, and a pushback distance is called `pbToff`. These names mislead anyone reading or changing the code. Rename them to say what they hold, without changing anything shown on the panel or sent to the simulator.

In the panel-message code, `grossTime` starts from `pld.GrossWeightLbs`. When `GenOpts_Kilograms` is set, it is overwritten with `pld.GrossWeightKgs`. It is then printed after "WEIGHT........" in one branch and after "TAKEOFF WT...." in the other. It is a weight, so the name is plainly wrong, and the next variable, `fuelWeight`, makes the mismatch obvious. `dula` holds a `TimeSpan` built from `FltPln_FltTime` read as minutes and formatted as `h\:mm`. Its name says nothing about that, and why it was chosen is unclear. I'll rename them to `grossWeight` and `flightDuration` and update every use in both branches, so the panel output stays exactly the same.

I'm doing the sibling files in the same pass because they have the same problem. In the Fenix approach handler, `iFcu_Bat` reads `S_FCU_APPR`, so it becomes `iFcu_Appr`. The AP1 reading `cas` becomes `ap1Switch`, and `ffap1Scroll` becomes `fenixAp1Scroll`. In `PushBackDist`, `pbToff` and `acftLndgLatLon` become `pushbackDistance` and `acftLatLon`. That function also wraps its `double` parameters in `Convert.ToDouble`, which does nothing, so I'll drop it. The values passed to `FsLatLonPoint` stay identical.

I'm deliberately not restructuring anything. The lbs/kg override, the timings between writes (a `Task.Delay(500)` in the approach handler, `Thread.Sleep(500)` in the AP1 paths), and the +1/+2 LVar writes all stay as they are. Changing any of that is a separate behaviour decision, and mixing it into a rename would make review harder. Every renamed variable is a local, so nothing outside its method can refer to it. The compiler will catch any use I miss, because the old names will no longer resolve.

There is nothing new to test. What matters is that existing behaviour is unchanged. The panel string should still show the weight and fuel in the selected unit, and the flight time should still format as, for example, "2:15" for 135 minutes. The pushback distance should still come out in feet, or in metres when kilograms is selected. The Fenix button paths should still write the current value plus 1 and then plus 2. If there are snapshot tests of the formatted message, they should pass with no edits.